Our UI test fixtures each build child objects their own way. Some spell out new GameObject, AddComponent and SetParent inline. Some add a component to whatever a local lookup returns. Others define private one-off helpers. The horse paint menu fixture mixes all of these, so it is noisy and hard to compare with the dialog and objective-panel fixtures. I want every fixture to create a named child with a component under a parent the same way, through one shared path. The resulting hierarchies (names, parents, components) should stay as they are, so the existing tests keep passing.

The horse paint menu fixture builds its hierarchy three ways. The swatch's Checker is a new GameObject that gets an Image and is then parented with SetParent(go.transform, false). The category template's Label gets a Text first and is then parented the same way. The stat texts, the name InputField and the confirm Button each add a component to the result of Child("…").gameObject. Child probably creates a transform under menuObject, but I should check that before I rely on it. The dialog tests carry a private Part<T> helper that does the same job, and the objective-panel test has its own local Part<T>. This is duplicated work that has drifted apart.

I'm putting one Make<T>(name, parent) helper on SceneTest and routing every fixture through it, rather than promoting one of the local Part helpers. The local helpers take different arguments, a GameObject in one file and an implicit parent in the other. One of them also does a GetComponent-or-AddComponent dance, so it can return a RectTransform or Transform, which a plain creation helper shouldn't do. Where that panel fixture needs a bare RectTransform, with no component added, I'm keeping a small local Rect function. For the menu fields, I pass menuObject.transform explicitly as the parent. That matches where Child probably placed them, but I need to confirm it so the hierarchy doesn't move.

The names must stay exactly the same: "Checker", "Label", "Generator", "Health", "Stamina", "Weight", "Name", "Confirm". The components under test may look children up by name, FeaturesPaintControl_Categories finding its label for example, and I still need to check for that. Parenting has to keep the local transform, the same as SetParent(…, false) did. The existing menu tests are the real check. They should pass without edits, which shows that the serialized references and child structure are the same as before.